If asynchronous load requests come in while loading is not permitted, they sit in the queue even after loading is permitted again. They only start once some other load request arrives or a download finishes. Turning the permit back on should start the queued requests right away, so callers waiting on their callbacks are not stuck.

Right now PermitLoad sets m_isPermit and calls EnableCheck, and nothing more. When loading is not permitted, the queueing path still adds the CAssetInfo to m_dicAllLoader under its name. It only calls CheckAndLoadAsyn when m_isPermit is true. The comment there says those requests wait until another load or a finished download calls CheckAndLoadAsyn. So a burst of requests made before permit, followed by silence, never gets served. The fix is to have PermitLoad call CheckAndLoadAsyn itself when the flag becomes true, and to update that comment to list PermitLoad(true) as a trigger. Permitting false must not start anything.

I'm keeping this in PermitLoad rather than polling the queue each frame, because the existing code already kicks CheckAndLoadAsyn at each event. CheckAndLoadAsyn probably copes with an empty queue or a download already running, but that still needs a look, since PermitLoad(true) can now hit it in those states.

A test should queue two LoadAsyn calls for the same bundle while loading is not permitted, step a few frames, and assert no callbacks. Then it calls PermitLoad(true) from Lua and asserts both callbacks fire, each with its own clone.